Clicking the button throws when a click callback adds or removes a listener on that same button. Registering or removing with a destroyed or null stored owner can also throw. Callbacks should be able to change the listener list during a click, and a null owner should not cause an exception.

OnClickButton loops with foreach directly over callbackList and invokes each callback. If a callback calls the add or remove methods on this button, the list changes while it is being enumerated. The enumerator then throws, and the remaining callbacks do not run. Separately, the owner matching in add and remove calls callback.Key.Equals(obj). If a stored key is null, that call throws before any comparison happens. I will switch to the static object.Equals(key, obj), which handles a null on either side. It keeps the matching by owner alone, and the warning for a duplicate owner stays the same.

For the click loop, I'll enumerate callbackList.ToArray(). The allocation is small and the handling of reentrancy is simple. Callbacks added during a click then first run on the next click. A removed callback still runs once in the current pass. A reverse index loop would behave oddly on adds, so I'm not using one. Other UI classes in the project have the same pattern and need the same fix, including the selected and unselected listener lists. A test should check that a callback that removes itself, or adds a new owner, does not throw, and that the new listener fires only on the next click.